Several string-backed type converters (Margins, CornerRadiuses, VectorRectangle, Unit, TextFormat) each repeat the same four TypeConverter overrides, differing only in how text is parsed. Collapse this duplication so each converter states only its parsing and round-trip behaviour stays consistent.

Today each converter overrides CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo itself. Every one accepts and produces only string and otherwise falls back to base, and apart from UnitConverter's output, only the parse call differs. I'll add an abstract generic TypeConverter base next to DrawingConverters. It handles the string plumbing, writes with ToString when the value is a T, and leaves each subclass to supply Parse. TextFormatConverter lives in SysaVel.Framework.Text, so it refers to the base by its full name. The converter files no longer need their System.Globalization using, but the base's file needs it for CultureInfo.

One converter does not fit cleanly: UnitConverter currently writes ((Unit)value).Name, not ToString(). I need to confirm that Unit.ToString returns Name before moving it over. Tests should round-trip each type through ConvertTo and ConvertFrom, including a Unit name with surrounding whitespace. They should also check that a non-string source still falls through to base.